Several methods in the data access layer, and across the workflows, schema setup and code table code, put a value into a throwaway local variable only to return it on the next line. This clutters the code and trips static-analysis warnings. The methods should return their values directly, with behaviour unchanged.

In this file, three query methods each open a UnitOfWork, build an AuthenticationCriteria (Active, ByUsername(username) or Authenticated), and cast the result of uow.Session.List<Authentication>(criteria) to List<Authentication>. They store the cast list in a local named results and then return it. The local adds nothing, so I'll return the cast expression directly. The return still happens inside the using block, so the query runs before the unit of work is disposed, just as it does now. The cast stays as it is. If the session's list is not a List<Authentication>, it fails the same way as before, so there's no new edge case.

The same pattern turns up elsewhere and gets the same treatment: Validate methods return null directly, validators' isValid results are returned directly, ToList is returned inline, and buildSchema returns a new CreateSchema_Sqlite directly. Because this is purely a refactor, the existing tests should still pass. It would be worth having a test that pins down that each query returns the same filtered list it returned before.